The doc and inline comments in the DeviceIdentity fingerprint code (the tier enum, the inputs, the generator and the result) are written in German without umlauts. Contributors who don't read German can't follow why the fallback order is fixed or what each tier means. Please translate these comments into plain English. Keep the meaning exact, including the rule that the order must not be re-sorted, and leave the code's behaviour unchanged.

The FingerprintTier enum defines SerialNumber = 0, BiosUuid = 1, MacAddress = 2 and None = 3. Its summary explains that the cascade order is deliberate and must not be re-sorted. The serial number is the strongest stable anchor, then the BIOS UUID, with the MAC address as the last step and used only in the hash. Each member carries a short German comment saying when that tier applies. The same German style runs through DeviceFingerprintInputs, DeviceFingerprintGenerator and DeviceFingerprintResult, so I want all four files done together and the terminology kept consistent. "Vorbereitungsstring" becomes "preimage", to match the variable name the generator already uses.

This is only a comment rewrite. The enum names and their numeric values stay exactly as they are, and that matters: the generator picks the tier from these values, and TierUsed probably gets stored or compared elsewhere, so renumbering would break things. In the translation I keep the constraint "must not be re-sorted" explicit and word "placeholder" and "generic" the same way in every file. No new tests are needed. Existing fingerprint tests should still produce the same hashes and tiers, which confirms that nothing outside the comments moved.